Two faults need fixing. When a new network's master is created from an EDS file, entries whose default value uses $NODEID resolve against the wrong node ID, not the master node ID chosen in the dialog. Also, choosing Run with no networks still locks the configuration menus and leaves the user in an empty run view. Both should behave sensibly.

In case 1 of the network creation code, `m_portManger.CreateCanPort(canTreeNode2, info.m_EDSFileName)` imports the EDS. The master's node ID comes from `info.m_masterNodeId`, but `canTreeNode2` has no port carrying that ID yet, so a default like `$NODEID+0x180` resolves against something else. The import probably reads the node ID from `canTreeNode2.canPort`, though that still needs a look. If so, the least invasive fix is to give the tree node a fresh `CanPort` with `m_nodeID` set before calling `CreateCanPort`, rather than reworking the import's signature. The test should create a master with node ID 3 and check that an entry defaulting to `$NODEID+0x180` reads 0x183.

`EnterRunMode` enables the main view and disables `menuFile` and `menuProject` with no checks at all. When `m_CANopenNetworks` is empty it should return false at once and touch nothing. The caller probably already treats false as staying in configuration. A test should run with no networks, including after creating and then removing one. It should then check that File and Project stay enabled, Stop stays disabled, the network tree is empty, and the config page is still in front.